The host platform builds the App's window without ever starting the app's activity, so nothing behaves like a launched Android activity. It should start the way MAUI on Android does, with the launcher starting the activity. Otherwise tests cannot exercise a tapped notification reaching the already-running app.

Today HostPlatform builds the MauiApp, resolves IApplication and at once creates the window through CreateWindow with a fresh MauiContext, then attaches a WindowHandler. The header comment says the activity does this, but no activity is ever started. MainActivity now runs single-top and overrides OnNewIntent, so a tapped notification's intent reaches the running activity and raises it as the notification the user responded to. That path needs a running MainActivity. With none started, the ContentIntent sent in the new J27_D test probably has nothing to deliver to.

So before building the window, I have the launcher start MainActivity. I do that with StartActivity on Android.App.Application.Context and an Intent for typeof(MainActivity). I keep the window creation and lifecycle calls as they are, not moving them into the activity, so the rest of the startup stays the same. I update the header comment to match. J27_D should check that the notification tapped while the app runs opens RejectionDetailsPage and selects the claim. The sync tests no longer need to run a tapped-notification test before any push.